The Internet Explorer member of the browser enum is called `Explorer`. That is easily confused with Windows Explorer, and it does not match the IE naming used elsewhere, such as `IEActive` and `IeActive`. Rename it to `Ie` so the browser is unambiguous wherever the enum is used.

Right now this view model refers to Internet Explorer as `BrowserType.Explorer` in three places. It is in the list passed to the `ProcessTimer` constructor, in the initial `InstallManager.IsBrowserActive` call that sets `IEActive`, and in the switch over `browserChanges` that copies `_processTimer.IeActive` into `IEActive`. The properties already say IE, so only the enum member carries the ambiguous name. A rename is the cleanest fix. Adding an alias or a second member would leave two names for one browser, and a switch keyed on one of them could quietly miss the other.

The enum definition has to change with this, and so does every other reference to it. That probably means `ProcessTimer`, `InstallManager` and any process-name mapping; those need a look. If the value is ever persisted or parsed from a string, the old name could break on load. A test should check that an IE process change still sets `IEActive` and leaves the Firefox and Chrome flags alone.